When a pen setting such as its colour or width changes in the settings editor, anything bound to the pen's RenderObject is not told that it changed. Render contexts keep drawing with the old pen until they refresh some other way. A change to any pen setting should also announce that RenderObject has changed, so bound views redraw right away.

In PenSettings, the shared setter stores the new value, clears the cached renderObject and raises PropertyChanged for the setting's own name only. RenderObject is rebuilt lazily from that cache, so its value does change. But a listener watching nameof(RenderObject) never hears about it, and a binding to RenderObject goes stale. The fix is to raise a second PropertyChanged for nameof(RenderObject) right after the first, in the same setter. Every setting goes through that setter, so one place covers them all. I also update the class summary to say the change is reported this way.

FontSetting has the same setter and the same gap, so it gets the same fix. Its Size also becomes a float so fractional point sizes work. Callers that pass an int still compile, because int converts to float implicitly.

A test should change one pen setting and check that two notifications arrive: first the setting's name, then RenderObject. It should also check that RenderObject then returns a new instance.